The member filters each carry their own copy of the sort-order-to-ORDER-BY mapping and of the routine that closes and reopens the member cards. The fish-stocking filters likewise repeat the code that loads fishing grounds and fish. Each copy must be kept in step with the others, so the logic should live in one place.

In FiltrClenuVse, Button1_Click builds "SELECT * FROM Cleni" and then adds an ORDER BY picked by ComboBoxRazeni.SelectedIndex. Index 1 sorts by Legitimace, index 2 by DatumNarozeni, Prijmeni, Jmeno, and anything else by Prijmeni, Jmeno. The handler then closes itself. If a KartyClenu form is open, it closes it first, which offers to save changes. Then it shows ZpracovaniDat, calls DoEvents and shows KartyClenu. FiltrClenuSmart has the same Select Case, and it and FiltrClenaSit have the same reopen sequence.

I'm moving the ORDER BY mapping into a module function in Module1 that returns the clause with its leading space, so the caller just concatenates it. FiltrClenuSmart still appends it after all its conditions. The reopen sequence also goes into a module routine.

A test should check that each index gives the same ORDER BY text as before, including the fallback for anything other than 1 or 2. It should also check that an open card is still closed before reopening.